Several test classes each carry their own copy of the helper that reads a TextMeshPro label's text. Two of them also have a near-identical check for whether a music event is paused, differing only in the event path. The duplication should go. Any test should be able to read a label or check whether a music event is paused, without reaching into another test class.

Right now TitleTests, LevelTests and PlayerTests each define an internal static Text(name) that finds the object and returns its TMP_Text text. LevelRulesTests borrows LevelTests.Text, so it depends on a sibling test class for a plain utility. TitleTests and LevelTests each have a MusicPaused() that picks the single RuntimeManager instance with a hard-coded path and asks getPaused. The only difference between them is "event:/BGMEvent" versus "event:/BGMEvent2".

Every one of these classes inherits GameTest, which already holds Find. So I'm moving Text into GameTest as a protected static method. MusicPaused goes there too, taking the event path as a parameter rather than having one hard-coded variant per scene. GameTest then needs System.Linq, FMODUnity and TMPro. MusicPaused keeps Single, so a missing instance or more than one instance with that path still throws, which is the strictness the tests want. After that I delete the per-class copies, update the call sites to pass the path, and switch LevelRulesTests to the inherited Text. The existing pause/resume assertions should still pass unchanged.